The byte-handling code in the FenneRex namespace is cluttered with casts that do nothing, such as (byte)0, (double)0, (Int32) on a byte, and (bool) on a comparison. The noise makes the checksum and binary-reading code harder to read. We want it gone without changing any behaviour.

In this file, the checksum routine starts its running sum with bySum = (byte)0 and returns (byte)0 from its catch block. The Int16 reader adds (Int32)((byte)marlBinary[...]) to an int. The double reader's catch block returns (double)0 after it sets mbIsCorrupt. Each of these casts is redundant. A constant 0 converts implicitly to byte. A byte widens implicitly to int when added to intValue. A literal 0 returns fine from a double method. I keep the (byte) on the element read from marlBinary, because that element's type isn't clear here and the cast may be doing real work. I also leave the Int16 result cast alone.

The same cleanup applies in the sibling files. In HHFileRecord, the equality test already yields a bool, and the unused System.Runtime.CompilerServices using can go. In ReadBytes, byOneByte is passed as an out argument, so it needs no initial value. The compiled output should stay the same. Existing tests for the checksum, the Int16 little-endian read and the corrupt-flag fallback should keep passing unchanged.